The drawing code has explicit integer casts on values that are probably already integers, such as ProgramState.midScreenX. In this menu, the "work" label casts midScreenX while the labels beside it don't. The noise makes the menu and dialog drawing harder to read. These casts should go, and the on-screen layout must stay exactly as it is.

In this menu the "work" label passes (int)ProgramState.midScreenX to Graphics2D.DrawText. The neighbouring "talk", "playSpacejack" and "leave" calls do arithmetic on midScreenX and pass the result with no cast. That suggests midScreenX is already an int, so the cast does nothing. The same pattern shows up in the bank, administration, self-destruct and autosave drawing. It also appears where byte values like entity.flag or GetGroundRaw are cast before indexing or comparing with zero. I'll drop the casts and leave the values alone rather than add new helpers or change signatures.

I still need to confirm midScreenX's declared type. If it were a float or double, removing the cast would either fail to compile or pick a different DrawText overload, so I'll check the overloads too. The test is simple: the project builds, and every label is drawn at the same coordinates as before.